The shared control-element contract that our custom widgets implement has had several members renamed. TiledWidget, RgbColorPicker, FrameGrid, ThemedButton and the other implementers still use the old member names, so they no longer satisfy the contract, and calls made through the interface do not reach their existing logic. Each widget should implement the contract under its current member names: the enabling entry point, the owner-visibility query and the suspend-count accessor. Behaviour must not change. Hit-target refreshes, hit testing, dragging and painting should stay gated exactly as they are today.

Today TiledWidget implements IControlElement through a public Press() that sets enabled to true, marks the widget dirty and asks the owner to refresh its hit target. It also has IsDisplayed(), which forwards to the owner's IControlElement.IsDisplayed(), and GetLockCount(), which returns suspendCount. The interface now uses different names for these three members: Deactivate, IsActive and GetKind. The old methods no longer match it. The owner's own query has been renamed as well, so the forwarding call inside IsDisplayed points at a member that no longer exists.

The fix is a straight rename that keeps every body as it is. Press becomes Deactivate. IsDisplayed becomes IsActive and forwards to the owner's IsActive. GetLockCount becomes GetKind and still returns suspendCount. I could keep the old names as thin wrappers around the new ones, but I don't see a reason to. Every caller I know of either goes through the interface or is inside this class, and extra aliases would leave two names for one behaviour. The new names read oddly next to what the methods do. Deactivate sets enabled to true, and GetKind returns a suspend count. I can't tell from here why the interface uses these names. I'm matching the contract, not reinterpreting it, so the bodies stay untouched.

The internal call sites need the same update. Activate() and SetEnabled(true) both call Press() today and will call Deactivate(). The bigger job is the visibility check. It appears in the guard that decides whether to call SetHitTarget on the owner, cast to IClickable, after a location change, a width or height change, selection redraws, tile rebuilds, fill-only resizes, enable and disable, and show and hide. It also appears in ContainsPoint, in the two pointer handlers that check IsPressed together with it, in Draw and Paint, and in the later block that calls SetHitTarget when enabled is set. Every one of those switches to IsActive(). The rest of each condition stays as it is: suspendCount == 0, enabled, !constructing, and the IsPressed and IsEnabled checks.

The same edit has to land in the sibling implementers. RgbColorPicker, FrameGrid and ThemedButton all use the same pattern against their own client or host fields. RgbColorPicker has a GetSuspendCount accessor that needs the same rename to GetKind. Other implementers and any external callers of the old names probably exist too. The compiler will flag them, and I'll work through that list rather than assume this set is complete.

On edge cases: the rename must not reorder any short-circuit evaluation. The owner is still reached through an `as` cast, so the behaviour when the owner is absent or does not implement the interface stays exactly as it is now. The flag order in each guard is kept, so IsActive is still only consulted when the earlier conditions already hold. The check that uses enabled without suspendCount or constructing keeps that narrower form.

For tests, I want three things. First, each widget should be usable through IControlElement by the new member names. Second, calling Deactivate on a disabled widget should enable it and trigger exactly one SetHitTarget call, but only while the owner reports IsActive true and the widget is neither suspended nor constructing. Third, ContainsPoint and Draw should return false or skip painting when the owner reports inactive. GetKind should reflect suspendCount as it changes.